Switching themes at runtime leaves UiLabel showing the old theme's styles. Its style map is built from the theme the first time it is used and never refreshed. Labels should pick up the new theme's style contents after a theme change and after being disabled and re-enabled.

Right now StyleContents fills _styleContents lazily from MapStyles() and then never rebuilds it. OnThemeChanged swaps _themeConfig and calls UpdateState, but UpdateState still reads the cached dictionary, which was built from the old theme. The teardown path also nulls _themeConfig without touching the cache, so a re-enabled label keeps stale entries too. The doc comment on StyleContents even says a theme change does not rebuild it. The simplest fix keeps the lazy getter and invalidates it: null _styleContents wherever _themeConfig is replaced or cleared, so the next read rebuilds it from the current theme. I could rebuild eagerly inside OnThemeChanged instead, but invalidating matches the existing lazy pattern and also covers the disable path for free.

UiButton and UiBackground share the same pattern, so they get the same treatment and matching comment updates. A test should fire a theme change and check that the label's applied style comes from the new theme. Another should disable and re-enable a label and check that it no longer holds the cached contents.